Building reward info for reporting breaks when a reward refers to a loot id that is not in the loot data. Both the stage reward builder and the PvE reward builder read the loot type even when the loot lookup failed, so an unknown id makes the whole report fail instead of producing an entry. An unknown loot id should still produce a reward entry, with an empty type just as it already gets an empty name.

In both reward builders in ReportingUtils, the name and quantity are set first. Then the type is built from `lootDM`: "HEROTREASURE" when `isHero`, the loot type name for non-currency loot, or the loot type plus "_" plus the currency for currency loot. The comments already admit that `lootDM` is read even when the `lootsDM` lookup failed. The lookup is probably a TryGetValue, which leaves `lootDM` at its default of null for an unknown `_lootId` (or for the PvE reward's id). So the `lootDM.lootType` access probably throws a null reference and takes the whole reporting call down.

I want the least invasive fix. I'll put a `lootDM == null` guard at the front of the type expression and yield `string.Empty` there. That matches how the name comes out empty for an unknown id, and reporting consumers already tolerate an empty name. Returning early or skipping the reward would change the shape of the output, and so would defaulting to some loot type, which would also misreport the data. The guard has to come before the `isHero` branch. That way a null `lootDM` gives an empty type even if `isHero` is somehow true, which keeps the rule to "no loot record, no type". I'll apply the same guard to both methods and rewrite both comments so they describe the behaviour instead of the hazard. Tests should cover, for each builder, an unknown loot id producing an empty type with name and qty still filled in. They should also pin hero, currency and plain loot types so the existing strings stay unchanged.